The component editor's source model no longer builds now that the newer component assemblies are referenced. Their extension classes, such as ComponentEnvoyExtensions, ComponentDefinitionExtensions and ComponentConfigurationExtensions, declare many of the same extension methods as our ComponentExtensions class, with the same names and parameters. Every extension-style call to those methods is now ambiguous. The name LicenseDefinition also resolves to two different types. I want the project to compile again, and I want callers that name ComponentExtensions explicitly to keep working, without changing what the licensing, namespace and descendant-walk helpers do.

ComponentExtensions declares a long list of `this` extension methods. Some take a ComponentDefinition, such as GetOrCreateDefaultComponentConfigurationReference, LicenseComponent, LicenseSourceFile, ProtectSourceFile, AddExistingFile, AddNewNamespace, GetDefaultParentEnvoy and the GetDescendant* walks. Others take an Envoy, an Element, a ComponentConfiguration or a ComponentType. The newly referenced extension classes declare the same signatures. An instance-style call such as `componentDefinition.GetDescendantEnvoysBreadthFirst()` then has two equally good candidates, and the compiler rejects it as ambiguous. That happens inside this file too, for example in GetDescendantReferencedFileEnvoys, TryGetComponentTypeUnsafe and AddExistingFile.

Separately, the file imports both NationalInstruments.MocCommon.Licensing and NationalInstruments.MocCommon.Components.SourceModel. Each contains a type named LicenseDefinition. The licensing envoy here holds the component's own type, the one in Components.SourceModel, so I add a using alias that points LicenseDefinition at that one. Dropping the Licensing import isn't an option, because other types from it are still used.

For the duplicated methods, I remove the `this` modifier and leave them as ordinary public static methods. After that, extension syntax binds to the single remaining candidate in the other classes, while existing code that calls ComponentExtensions.LicenseComponent(...) or similar still compiles. I considered two alternatives. Renaming the methods changes public API that other assemblies probably call explicitly. Deleting them outright breaks those same callers. Trimming using directives won't work either, because this file needs both namespaces. I'll put a note on the class summary explaining why these particular methods aren't extensions, so nobody adds `this` back.

The consequence I have to check is that calls written in extension form now run the other classes' implementations. That includes calls in this file, such as `componentDefinition.GetOrCreateDefaultComponentConfigurationReference().AddExistingFile(...)`, `envoy.IsComponentDefinitionEnvoy()` inside TryGetComponentTypeUnsafe, and `componentDefinition.GetDescendantEnvoysBreadthFirst()`. I still need to confirm those implementations behave the same way, especially in the edge cases this file guarantees. IsReferencedComponentEnvoy returns false for a null envoy. A detached or detaching default reference counts as missing. GetOutputDirectory throws for non-buildable subtypes. GetDefaultParentEnvoy prefers RootNamespace over AssociatedEnvoyHierarchyRoot. Methods with no counterpart stay extensions, for example the GetDescendantEnvoysBreadthFirst overload that takes a lock manager, GetLicensingEnvoy and GetSelfOrOwningComponentDefinitionEnvoy. Their call sites are unaffected.

Other places need attention too. Callers elsewhere in the solution that relied on these being extensions will now bind to the other classes as well, and any that import only our namespace will fail to compile until they also import theirs. ComponentSubtypeHelpers is gaining static helpers along the same lines: CanBeExported, CanBeTopLevel and CanBeAlwaysIncluded read the subtype's semantic properties, and IsBuildableOnCurrentTarget delegates to ComponentEnvoyExtensions. I'll need to go through the rest of the solution for similar ambiguities.

The first check is simply that the solution builds with no ambiguity errors. Beyond that, tests should pin down several behaviors. GetComponentDisplayName returns the Application string only for ComponentType.Application and the Library string otherwise. IsReferencedComponentEnvoy(null) is false. GetDefaultParentEnvoy falls back to the hierarchy root when RootNamespace is null. AddNewNamespaceUnderRootNamespace still accepts the hierarchy root as a parent. GetDescendantSourceFileEnvoys and GetDescendantReferencedFileEnvoys return the same envoys through either entry point. A licensing test should confirm that LicenseComponent still creates the licensing envoy, typed as the component's own LicenseDefinition.